In the shop, tapping an offer slot's button does nothing, so no offer can be bought from the shop page. Offers that grant a creature set also can't show their reward properly: the creature-set reward holder only knows sprites for ids 0 to 3, like the tier holders, while creature-set rewards are keyed by set id (for example the blue set 4). Tapping an offer should buy it. Every reward page view, including the creature-set one, should then show its reward without errors, so that buying and showing a set offer works from start to finish.

Right now the shop and reward setup registers the "ShopOfferSlot" prefab with just a ShopOffer component. Nothing connects the component's `_button` to anything, so a tap on `ShopOfferSlot(Clone)#3/_button` goes nowhere and the purchase never starts. The fix follows the pattern used elsewhere in this setup. I register a prefab setup for "ShopOfferSlot" that reads `_button` from the ShopOffer through `Get<Button>` and adds `OnClickOffer` as its click listener. That puts the wiring where the prefab is built, rather than relying on whatever creates the slots.

The sprite holders all take the same setup: one SpriteValues for each of ids 0, 1, 2 and 3, loaded as `go.name + "_" + id`. That works for the tier holders. But "ShopRewardCreatureSetHolder" is looked up by creature set id, and a set like 4 falls outside that range. I could widen the fixed array, but it would have to be kept in step with the game data by hand. So for that one holder I take the ids from the client database instead: `RPC_LS_ClientDatabaseInit.instance.laborData.craftingSetsCreatures`, flattened over `craftingSets`, keeping each `setID`. That gives one sprite for each set in the database, and the other holders keep the 0 to 3 tiers. The lambda compares the captured `holder` name inside the foreach. C#'s per-iteration foreach variable keeps that comparison correct.

There are some edge cases to check. The database instance has to be loaded by the time the holder prefab is set up, and I still need to look at when that setup runs. Set ids are probably unique across creatures; if they weren't, the holder would get duplicate entries. A missing sprite resource would load as null, the same way it already does for tiers. The doc comment should say that offer buttons are wired and that the creature-set holder has one sprite per database set. A test should tap an offer slot's button and confirm the server logs the purchase. It should walk through each reward view, including the creature set header for set 4, and check that the output has no EXCEPTION.